Deleting a saved query by ID removes its condition rows and the employees' links to it even when the query is a system query, which is never itself deleted. The system query then survives without its conditions or its assignments. A delete aimed at a system query should leave that query and all its related rows untouched.

Today Delete(queryId) runs three statements in a fixed order. It first clears USER_QUERY_DETAIL for the ID, then clears EMPLOYEE_QUERY_REL, and only then deletes from USER_QUERY with the guard UQ_SystemFg = 0. The guard protects the header row of a system query, but the two child deletes have already run unconditionally. A system query is left with no conditions and no employee choices, and the caller gets back 0 as though nothing happened.

I'll run the guarded USER_QUERY delete first. Its affected-row count is the signal: when it is greater than zero, the query was user-owned and is now gone, so I clear its details and relations. When it is zero, because the query is a system one or does not exist, nothing else is touched. I keep returning that count so callers still get the same meaning. I could instead look up UQ_SystemFg before deleting, but that adds a query and a window between the check and the deletes. Reusing the count keeps a single source of truth. Tests should show that deleting a system query returns 0 and leaves its details and relations in place, and that deleting a user query returns a positive count and removes all three.